The diagram host no longer builds against the current control and base-class API. It still calls members that have since been renamed or reshaped: the block's sequence-state input accessor, the "has been arranged" and "has input" flags, the host's children collection, the inspector update helper, and the sequence host's link-creation mouse-up handler. I want the host to compile again and keep working as before: extent measurement, arranging of unplaced blocks, inspector updates on selection, finishing links on mouse-up, and diagram-input labels. Until then the diagram editor cannot be built or used.

The host does several jobs that rely on blocks and on its parent sequence. It measures the diagram's extent by walking block elements and following the I/O element behind each block's sequence-state connection. It finds the largest X and Y of its BaseElement children and, if any block has no input and has not been arranged yet, widens them with the additional outputs of every block. It marks newly selected items and refreshes the element inspector. It forwards mouse-up to the owning SequenceHost so a pending link can be completed. It also reads each block's diagram input to pick up its label. Every one of these goes through a member that the current API no longer offers, so the file fails to compile.

The fix is to point each call at the member that now carries the same meaning. The connection I/O element is reached through the block's OutputPlaceholder and its IoElement. The element list is Items, not Children. "Not arranged yet" becomes !IsArrangeValid, and "has no input" becomes an empty InputPlaceholders. The inspector is driven directly through Models.ElementInspector.ShowLegend, and the sequence host's handler is OnMouseUp. I am not adding shims or compatibility wrappers that keep the old names alive. The rest of the hosts are being moved the same way, for example Messager.Instance in place of the static Messager calls, and a parallel set of aliases would only spread the drift.

Some of these mappings are not exact, so I need to check them. IsArrangeValid goes back to false whenever arrange is invalidated. That means a block arranged earlier can count as "not arranged" again, so its outputs may be included in the extent more often than before. This probably only widens the extent, but I want to confirm it. Max still throws on an empty sequence, both for the element positions and for the output positions, so the existing preconditions stay. The extent loop null-checks OutputPlaceholder before using it. The diagram-input lookup further down dereferences OutputPlaceholder directly, so I need to confirm that every block reaching that point has one. Passing null to ShowLegend when nothing is selected keeps the old behaviour only if ShowLegend accepts null, and that also needs a look.

Changing Children to Items might change which elements are counted if some items are not yet realized as containers. I will check that Items holds the same BaseElement instances. Swapping the label lookup to OutputPlaceholder depends on that placeholder being the slot that holds the sequence-state I/O element. The old accessor name suggests this, but I want to verify it.

A test should build a host with a block that has no input placeholders and additional outputs placed beyond every element, and assert that the measured extent covers those outputs. It should also confirm that selecting and clearing a block updates the inspector without throwing. Finally, a mouse-up on the diagram host inside a sequence should reach the sequence host and complete a link under construction.